Looking up a sub-bank name, or the URL for a special bank ID, crashes with a null reference error when that cached data has not been loaded into memory yet, or when it is cached under a different type. These lookups should fall back gracefully instead: no sub-bank name in the first case, and an empty URL string in the second.

Both helpers read cached user data through Hanlde.MemoryDataHandle.GetUserDataInfo and cast it with `as`. The `as` cast yields null when nothing of that type is cached. The sub-bank lookup then calls ContainsKey on the dictionary, and GetUrlBySpecialBankID iterates the list with foreach. Both dereference the cast result directly, so a missing cache turns into a NullReferenceException instead of "not found". I want each method to treat a missing cache like an empty one. For the sub-bank name, that means guarding the dictionary with a null check before ContainsKey so the code falls through to its not-found path. For the URL, it means iterating an empty list when the cast gives null, so `url` stays "" and the existing "no match" result comes back.

I'm not adding an early return. Keeping the existing exit paths leaves the current fallbacks unchanged. The note that subBankNo must not be null still holds, because a null key still throws inside ContainsKey, and I'm leaving that alone. I'll update the comment in GetUrlBySpecialBankID so it describes the new behaviour. Tests should pin down three cases for both methods: nothing cached, a value of the wrong type cached, and a cache that has entries but no match. The sub-bank name lookup should return its not-found fallback for the uncached cases, and the URL lookup should return the empty string for all of them.